Catastrophe risk calculation crashes with a null reference error when a Surety, TerrorProperty or TerrorPeople row is marked "NoExposure" and has no GroupId. Input validation already lets such rows through on purpose, since a no-exposure row has no principal or concentration to name, but the later grouping still assumes every id is present. Such rows should be accepted and processed quietly, without the run failing. Rows of these components that do have exposure must still be rejected with the existing "GroupId is required" error when their id is missing.

Validation throws "A candidate concentration / principal GroupId is required." for Surety, TerrorProperty and TerrorPeople rows only when Method is not "NoExposure" and GroupId is null or whitespace. NoExposure rows with a null GroupId therefore pass. They probably still reach `losses`, because both the Surety selection and the `Concentration` helper filter only on component. Both then group with a key selector that calls `x.Input.GroupId.Trim()`, which throws a NullReferenceException on a null id. The validation comment even says a null id "would make the Trim call in the grouping fail", yet validation requires the id only for rows that are not NoExposure.

I'll fix the grouping key itself. In both places, a null GroupId becomes an empty string before trimming. The key still uses the same OrdinalIgnoreCase comparer, so every row that has a real id groups exactly as it does today. I'll also reword the validation comment. It should say the id is required for rows that are not NoExposure, and stop implying that no null can ever reach the grouping.

The code points to two other options. I could tighten validation so the id is always required, but that rejects NoExposure rows, which the current condition exempts deliberately. I could drop NoExposure rows before grouping, but that touches how `losses` is built and may change audit output or component totals elsewhere. Coalescing in the key is the smallest change and leaves the selection rules alone.

There is one edge case. Null, empty and whitespace-only ids now all fall into a single group keyed "". With zero amounts that group should not win on its own merit. Ties still break by ordinal id, though, and "" sorts first. So if every TerrorProperty row carries zero gross, `Concentration` could pick the "" group, add an audit row with an empty RecordId, and return (0,0). The number stays right, but the audit record looks odd. In Surety, zero-exposure groups are ordered by ordinal id within the Take(10), so the "" group comes first among those zero ties. It could take one of the ten slots when there are fewer than ten principals with positive exposure. That matters little for the top-two gross and net sums, but it does add an audit line. I'll keep this in mind rather than extend the change now. It's also worth checking whether a NoExposure row could ever carry non-zero Gross or Net. If it could, the "" group could really be selected.

Nothing else needs to change. The rest of the calculation reads only the aggregated gross and net values. `Component` sums by component and never touches GroupId.

Tests should pin down several things. A Surety NoExposure row with a null GroupId no longer throws, and the same goes for TerrorProperty and TerrorPeople. The surety and terrorism results should match those of the same run without the NoExposure row, or at least the gross and net charges should. A row of those components with Method other than NoExposure and a missing or whitespace GroupId must still raise the ArgumentException with the existing message. A regression case should check that ids differing only in case or surrounding whitespace still merge into one principal or concentration.